The custom Android button renderer crashes on first display. When the element is attached, it reads `this.Control.Background` and sets `BackgroundTintList` before any native control exists, which throws. The code also never creates a native label, and the native button is never registered as the renderer's control. Tapping the button runs the element's ordinary `Command` rather than its action command. The button should render with its frame's background colour and label text, and tapping it should run the action command.

In the element-changed handler, the renderer looks up the "myframe" `MyAwesomeFrame` to get a base colour. It then immediately clears the colour filter on `this.Control.Background` and sets `this.Control.BackgroundTintList`, before it checks `if (Control == null)`. On first attach `Control` is null at that point, so the renderer fails there. Inside the null branch it builds an `AButton` and a `RelativeLayout`, adds the button to the layout, and never calls `SetNativeControl`. That means `Control` is still null afterwards, when `Focusable` and `Enabled` are set. The label is also wrong: it fetches the Forms `Label` named "myLabel" and calls `SetTextColor` on it. That is an Android API, not a Forms one.

My fix has four parts. I move the colour-filter and tint calls below the null block so they act on a control that exists. I replace `relativeLayout.AddView(nativeButton)` with `SetNativeControl(nativeButton)`, so the button becomes the renderer's `Control`. I create a native label from `Context` and copy in the text of the Forms "myLabel", using `?.` so a missing label gives empty text instead of a crash. Registering the button with `SetNativeControl` is better than keeping the layout as the root because everything afterwards assumes `Control` is a button.

For the click path, the handler should run `ActionCommand` rather than `Command`. The element type probably has to expose `ActionCommand`. `Label` here has to resolve to the Android widget, so the using directives probably need a look. A test should confirm that the first render does not throw, that the tint matches the frame colour, and that a tap runs `ActionCommand`.